The property getters in this Syvirio.Core.Model class (Id, AuditingId, AuditingName, Budget_BranchId, IsHead) wrap each backing field in a one-element array and index it back out. That is hard to read and allocates on every read. The getters should just return the stored value, with behavior unchanged.

Each getter today builds a new single-element array from its backing field and returns element zero. The string properties use a string array, and IsHead uses an int? array. The result is always the field's current value, null included. So the array is pure noise: one heap allocation per property read and a pattern that makes readers wonder whether some copy or snapshot is meant. I return the backing field directly in each getter and leave the setters untouched. I don't add a null-coalescing default, because the current code returns null when the field is null, and that must stay.

The odd pattern probably appears on other properties in this class and in sibling model classes, so those still need a look for consistency. A test should pin down that each property returns exactly what was assigned, including null for the strings and null for IsHead.